In the event manager's handler registration, the local flag that holds the result of CanHandlerBeAddedToListenerList is named `exists`. The handler is appended only when that flag is true, which reads as "add it if it already exists," the opposite of what happens. This confuses anyone reading or changing the duplicate-registration logic. The name should say what the value means, with no change in behaviour.

Both registration paths, the one that drains queued `listenersToAdd` from `newLock` and the direct registration of `siEventHandler`, call CanHandlerBeAddedToListenerList. Each then appends a new SiEventHandlerEntry with `AddLast` only when the result is true. So a true result means the handler is allowed into the list. The variable is called `exists`, though, which suggests the handler is already present and makes the `if ( exists )` guard look inverted. In the queued path it is also declared above the loop with a dead initial value of `true`, which is overwritten on every iteration before anyone reads it.

I'm renaming it to `canBeAdded` in both places and, in the queued path, declaring it inside the foreach so each listener gets its own value and the useless initializer goes away. I'm leaving the method's name and return meaning alone, because it already says the right thing. Flipping the boolean to a real "exists" would mean negating every call site for no gain. Nothing else should need to change. A test would only confirm that a handler registered twice for the same type still ends up in the list once, on both the direct and the queued paths.